The channel code no longer builds against the shared `Config` conversion helpers. `Conv_ClientToServer` and `Conv_ServerToClient` now take their result by `ref`, and other callers already pass it that way. The path and program-name conversions must compile again and keep their current fallback behaviour.

In this file, `Config.Conv_ClientToServer` fills `data.path_Data` and `Config.Conv_ServerToClient` fills a local `temp` from `program_Data`, both with `out`. If a call returns false, the code falls back to the raw `path` or `program_Data`. Other call sites already pass a `ref` argument, and the surrounding `using` lines suggest `Config` has become a class under `AlnoTo.Direct`. The helpers therefore expect `ref`, and passing `out` breaks the build. I could add an `out` overload to `Config`, but one signature is simpler and matches the other callers. So I switch these three calls to `ref`.

With `ref`, the argument must be definitely assigned first. The `temp` locals are already set to an empty string. `data.path_Data` is a field, so I still need to check that `data` is assigned before that call, probably through an init or constructor. If a conversion fails, the helper may leave a partial value behind, but the fallback overwrites it. A test should check both cases: a successful conversion yields the converted string, and a failed one yields the unchanged original.